A visit that has been marked delivered cannot be taken back. Declining delivery on it does nothing, even for the user who delivered it, so a mistaken delivery stays on record. The user who delivered a visit should be able to undo that. Anyone else who tries should be refused with "You Can NOT Decline Deliver", and the visit should stay delivered.

The delivery-marking method loads the REQ by DOCID and wraps all of its work in a check that runs only when `req.Quest6 != true`. Once a visit is delivered, Quest6 is true, so the method skips everything, whether the caller is delivering or declining. That guard is what blocks the undo. It makes sense against delivering twice, but it also throws away every decline. I'll widen the condition to `req.Quest6 != true || !ToDeliver`. A second delivery of a delivered visit is still skipped, and a decline now reaches the existing body. I prefer this to a separate decline path because the body inside the guard (it starts with the Quest5 check) probably already handles the decline case. That case includes comparing `delv` with the current user and building the "You Can NOT Decline Deliver" refusal. I still need to read through it and confirm it clears Quest6 on success and leaves it alone on refusal.

The test should take a visit through print, review and delivery, then check that Quest6 is true. It should then check that the same user's decline returns Result 0 and sets Quest6 to false. Next it delivers again and sets `delv` in the database to a different user id. Finally it checks that a decline now returns Result 1 with exactly that message, and that Quest6 is still true.